Port directions currently reach clients inconsistently. When the direction enum has several names for the same value, the browse, data-query and model-properties paths can report a name other than the expected one, such as "In" or "Out". Clients pair ports by these strings, so a valve's ports must report their expected direction names reliably.

Today the "direction" case in the data-query port info sets portInfo.direction with modelBase.Direction.ToString(). The IBrowse object factories and the model properties do the same. The direction enum probably declares aliases, meaning more than one name for one value. For an aliased value, ToString returns whichever name the runtime picks, which is not necessarily the first one declared. Because clients such as the drop handler and connector thumbs compare these strings, a port can come back with a name they don't recognise.

I'll add an Enum extension to Ixvoto.Utilities that returns the first declared field whose value equals the given value. If no field matches, as with combined flags, it falls back to ToString. Renaming or removing the aliases could break other readers of the enum, so I'm leaving them alone. Orientation stays on ToString for now. Every place that emits Direction needs the new call and the using. A test should browse a valve's own monitor and expect exactly "In:In" and "Out:Out".